The tree-item accessor that returns an item's parent is named Next2, which says nothing about its meaning and reads like iteration. Call sites across the grouping and layout code need comments to explain it. It should have a name that plainly means "get the parent item", and every caller should use that name.

Today SplitNodePathFinder climbs from the source and target group items toward their common parent. It does this by calling Next2 repeatedly, and along the way it adds forward copies of incident edges on the source side and backward copies on the target side. ComponentItem.Next2 simply returns its parent field. MappedTreeItem.Next2 maps the underlying parent back through its data map. The behaviour is correct, but the name hides it. Readers of TreeUtil, SeriesParallelReducer and the routing code have to learn that Next2 means parent, and several comments restate exactly that.

I am renaming the method to GetParentItem on ComponentItem and MappedTreeItem and updating every caller. That includes both loops here, TreeUtil's climbing loops, ComponentContraction, GroupedOrthogonalLayout, the path builder and the split routing. I am also updating the comments that mention Next2. The loop bounds and termination against commonParent stay the same.

Adding a wrapper and keeping Next2 would leave two names for one thing, so a straight rename is cleaner. Callers not visible to me may still use Next2, so a project-wide search is still needed. A test should confirm that edge copies and common-ancestor results are unchanged for nested groups.